In the shoot script's setup, the particle renderer and emitter components are held in locals called comp1 and comp. Those names say nothing about what they are, so the shotgun and axe configuration is hard to follow. Give them descriptive names so the weapon setup reads clearly. Gameplay must not change: the same energies, velocities, damage values and renderer toggling as today.

At startup the shoot script fetches the ParticleRenderer and the ParticleEmitter with GetComponent and casts each one. It stores them as comp1 and comp. For gameplayType 0 (the shotgun) it turns the renderer on and sets the emitter's min and max energy to 0.5 and the world velocity to (30, -0.3, 0), with weaponDamage 1. Later comes the axe setup. It turns the renderer off and sets the energies to 0.053 and the velocity to (30, -15, 0), with weaponDamage 6. The numeric suffix on comp1 versus comp invites mixing up which one is the renderer. Every emitter line starts with comp and every renderer line with comp1, and a reader has to scroll back to the declarations to tell them apart.

I'll rename them particleRenderer and emitter, and keep the declarations and usages otherwise as they are. I'm not restructuring the weapon branches, because the goal is readability with no behavior change. Both variables are locals, so nothing outside this method depends on the names. Still, I should check the rest of the method for any other use of comp or comp1 so none is left behind and the build doesn't break. The same tidy-up fits other vague names nearby, such as the OnParticleCollision parameter in the zombie script and the cloud's x variable. There's no logic to test here. A quick play-through of both weapons to confirm reach and damage are unchanged is enough.